Multipart uploads whose part headers leave values unquoted, such as `name=key` instead of `name="key"`, are not recognised today, so those fields are lost. RestSharp-built requests can send headers this way. Unquoted parameters in part headers should be read exactly like quoted ones.

HeaderValue looks for Key preceded by a semicolon or space and followed by `="..."`, and it returns only the text inside the quotes. When a part arrives as `Content-Disposition: form-data; name=key`, the match fails and the function returns null. The caller probably uses that name to identify the part, so the key field is dropped. .NET's MultipartFormDataContent, which RestSharp uses, can omit those quotes.

I'm keeping the regex approach and adding an alternative. The quoted form stays first so that values containing semicolons or spaces are still captured whole. The unquoted form runs to the next semicolon or line break and gets trimmed. The return value comes from whichever group succeeded. The existing multipart test should be changed to send the key part unquoted, alongside the quoted call and audio parts, so that both forms, and a filename containing a space, are pinned down.